The Card setters for Face and Suit decide whether to compute the card id by comparing the face to a bare 0, while the suit is compared to its named empty value. I want both checks to read the same way and say what they mean. Nothing the UI does should change.

The Face and Suit setters store the new value and then, if both parts are set, compute id as (int)suit * 13 + (int)face - 1. The suit side compares against SUIT.SUIT_EMPTY, but the face side compares against the literal 0. C# allows that only because 0 converts implicitly to any enum type. The code works, but it hides the intent and breaks if the empty face value is ever moved off zero. Comparing against FACE.FACE_EMPTY matches the suit check and shows what the condition is testing. I am assuming FACE_EMPTY is the zero member. I should confirm that in the enum before treating this as a pure cleanup.

Both setters repeat the same condition, and I fix it in both. I could pull the condition into a helper, but I keep the edit minimal. It is part of a wider tidy-up that drops redundant casts and locals in other files. A test should confirm that setting a real face and suit in either order still yields the same id, for example suit 1 with face 2 gives 14. It should also confirm that leaving either part empty does not compute an id.